Two local variables carry names that hurt readability. In the CSV export routine, the copied queue of snapshots is called `a`. In the axis-range calculation, the padding added around min and max is called `ninety`, which suggests a fixed 90 rather than a value that depends on `percent`. Rename both to say what they hold, with no change in behaviour.

The export code copies `m_q` with `ToArray()` so that snapshots added during the export are not written. It then loops over that copy and builds each row from ticks in `d[0]`. Naming the copy `a` hides that it is the snapshot list. In the range calculation, `diff * percent` gives the amount subtracted from `min` (clamped at zero by `Math.Max`) and added to `max`. The name `ninety` is unclear and misleading, because the value scales with `percent` and the nearby comment describes half-span padding. I'm choosing `snapshots` and `padding` because they describe the contents and fit the existing comments.

This is a pure rename within each method, so I only have to update every use inside each scope: the loop bound, the indexer, and both `newMin` and `newMax`. Nothing else references these locals. Existing tests of CSV output and of the computed range (for example 24..28 giving 22..30 at half padding) should still pass unchanged, with the lower bound still clamped at zero.